The Ctrl+letter shortcuts on the entry forms (Ctrl+N for new product, Ctrl+E for edit, Ctrl+Q for the query window, Ctrl+N on the godown and company boxes) read the pressed key as KeyValue. They should check the key code instead, so every handler states plainly which key it means.

Right now each KeyUp handler checks that e.Modifiers equals Keys.Control, then turns e.KeyValue into a char and compares it with an uppercase letter such as 'N' or 'E'. KeyValue is a bare integer, which suggests a typed character rather than a physical key. The comments even have to explain that, for letters, the value happens to match the uppercase code. As far as I know, KeyValue is just the integer form of KeyCode, so switching should not change which presses match. What it does is make the check read as "which key was pressed". I will convert e.KeyCode instead and leave the Modifiers check as it is, so Ctrl+Shift+N still does not match.

The same pattern appears in many forms: the product screen, the sales and purchase grids, the godown and company combos, and the pos and restaurant Ctrl+Q handlers. I will change all of them the same way and update the comment that mentions KeyValue. Other handlers may still use the old form and need a look. A test should confirm that Ctrl+N and Ctrl+E still open the product panel, and that Ctrl+N in the combos still calls the add handlers.